The sound mod replaces many game sounds, but several are still untouched: the ship intro speech, the sand worm emerging from the ground, the thumper's long roar, the nutcracker's kick, and the little girl's staring sound. Users want these swapped for the mod's sounds as well. When too few clips are loaded, the game's own sound should stay in place and an error should be logged instead of a crash.

Right now the plugin registers Harmony patches up through SnareFleaClosePatch, so StartOfRound, SandWormAI, CrawlerAI and NutcrackerEnemyAI keep their stock clips. The little girl case also needs care. The tests probably assign dora to appearStaringSFX first, and elmo, which loads after dora, should end up as the only entry. I will add one patch class per component, each following the existing per-enemy pattern, and register all five in the plugin next to the others. This keeps every replacement independent, so it can be found by the enemy it affects. Each patch runs on Start and picks a clip by index from the loaded list, as CentipedeAI already does.

The tests should pin each expected clip name after Start. These are coilheadclose for shipIntroSpeechSFX, wormdeath for emergeFromGroundSFX, and a single thumperclose for longRoarSFX. The girl's staring list should hold only elmo. The out-of-range case matters too. With only three clips loaded, the nutcracker must keep its original kickSFX, just as the centipede keeps its fallShriek, and the log must report "Index 12 is out of range." next to the existing index 10 message.